When a mission pack is completed, the vinyl reward counter in the missions window runs much faster than its intended roughly 1.5 seconds, so the count-up is barely visible. It should take about 1.5 seconds whatever the pack's reward is.

Right now `vinylTime` is 1.5 divided by `GetCurrentMissionPackReward()`. That only adds up to about 1.5 seconds if the counting loop waits once for every vinyl. With a reward of 300 each wait is 0.005 s. The loop body probably waits only once per step of 21 vinyls, and I need to confirm that against the loop. If so, the waits add up to a small fraction of 1.5 s. A wait that short is also probably clamped to a single frame anyway.

The fix is to scale the per-wait time by the same step of 21: 21 × 1.5 / reward. For 300, that gives 0.105 s per wait across roughly fourteen waits. I keep the reward-proportional formula, so larger or smaller packs still spread over about the same span. I'll also update the comment so it states the step and the new example figure.

There are two edge cases. When the reward is not a multiple of 21, the total drifts slightly from 1.5 s. When the reward is below 21, a single wait could exceed 1.5 s, depending on how the loop places its waits. A test should check that a 300 reward counts up in close to 1.5 seconds.